The ResourceService methods in the LorveTra namespace that read, set, clear and remove InventoryRule links for patch software installation file resources can fail to compile once the name `System` means something other than the .NET root namespace inside LorveTra. The `using System;` at the top and the `System.Guid` parameter types are resolved against LorveTra first, so they can bind to the wrong thing. These references should always reach the framework's System namespace. The public signatures and runtime behaviour must stay exactly as they are, so existing callers are unaffected.

This part of ResourceService sits in `namespace LorveTra`, and its `using System;` is placed inside that namespace block. Every public method takes its identifiers as `System.Guid`, or as `System.Guid[]` in the Remove method. That covers GetIsUpgradable…ById, ClearIsUpgradable…ById, SetIsUpgradable…ById, and the Get, Clear, Remove and Set methods for DefaultPackagePolicy. The bodies pass these Guids on to the helper and the service proxy and do nothing else with the `System` name in the parts I am changing.

The fragility comes from how C# looks up names. A using directive written inside a namespace, and a qualified name such as `System.Guid`, is resolved starting from the enclosing namespace and moving outward. If anything named `System` is reachable from LorveTra, the directive and the parameter types bind to that instead of the framework namespace. That could be a nested namespace, a type, or something brought in by one of the other using directives. The compiler then either fails to find `Guid` or, worse, finds a different one. I think the project probably has, or is about to get, such a name, because the same substitution is going into several sibling partial files. One of them already mixed the two forms in a single signature, with `System.Guid[]` next to `global::System.Guid`.

I am going with the `global::` alias qualifier on the using directive and on every Guid parameter. It anchors the lookup at the root namespace no matter what LorveTra contains. Renaming whatever might collide does not protect these files from the next collision. I also considered moving the using outside the namespace block and writing bare `Guid`. That changes the file's layout and still leaves `System.`-qualified names open elsewhere. The `global::System` form is already used in the neighbouring files, so using it here keeps the whole class consistent.

The emitted types are identical: `global::System.Guid` and `System.Guid` both name the framework struct when nothing shadows it. The public signatures therefore do not change, and callers and overload resolution are unaffected. The array parameter in RemoveDefaultPackagePolicyForPatchSoftwareInstallationFileResourceById needs the qualifier on its element type, just like the scalar Guids. The comments about casts, ordering of proxy acquisition and the non-transactional clear-then-form sequence describe behaviour I am not touching.

Other files need the same treatment, and the sibling partial classes are getting it. Method bodies still need a look, though. In the PurchaseRequest file, for example, `System.Type.GetType("LorveTra.…")` is still written unqualified. If a conflicting `System` really exists under LorveTra, those calls hit the same lookup problem, so any remaining `System.` references in the bodies of this file and the others should be checked and qualified too. A shadowing name would break the build everywhere at once, not just in the signatures.

A test should pin down two things. First, the project should compile when a `System` namespace or type is declared inside LorveTra; I can add a small fixture declaring one to catch regressions. Second, reflection should report each of these methods' parameters as exactly `typeof(System.Guid)` or `typeof(System.Guid[])`, which proves the public API is unchanged. Existing behavioural tests for the Get, Set, Clear and Remove paths should pass without edits.